The MFI midpoint cross system cannot be presented properly by the host. It has no name, abbreviation, description, class, display line labels or parameter definitions, so the host cannot list it, label its MFI line, or offer a Periods setting with a sensible default of 14. Its signal and scale-palette calls also use enum members under the old naming, not the current AppEnums names that the sibling systems are moving to. It should describe itself like the others. Its long and short markers should plot in the system's own pane, and its scale lines should draw in the scale palette.

Today CSystemMFRB inherits CSystemBase but never tells the host anything about itself. The code reads manLineColor(0), manLineStyle(0) and manLineWidth(0) for the MFI line and, as the header comment implies, a single mafParamValue for the period. Nothing sets up labels or defaults for those slots, so the host has nothing to show. The same gap is being closed across MFRC, MFRD, MOMP and ROCX, so I want this class to follow their shape.

I'll add a parameterless constructor that calls InitializeSystem with the oscillator class, InitializeDescription with a readable name, the "MFRB" code and a one-line description, InitializeDisplaySettings with one line named "MFI", and InitializeParameters with one integer "Periods" defaulting to 14. The order of these arrays has to match the indices the code reads, so the doc comment states that mapping (line 0, param 0). Changing only the host to hardcode metadata per system would scatter the knowledge. Keeping it in the class next to the code that reads the arrays keeps the two in step.

The signal calls still use sigNewUp, sigNewDown and pcdChartZoneFloating. I'll move them to enuSignalsLong, enuSignalsShort and enuChartZoneSystemPlot, as the sibling files do. The crossing logic stays as it is. An up cross is previous below MFI_MIDPOINT and current at or above it, and a down cross is the mirror. The markers keep their fixed y positions of 45 and 55. The scale call's palette moves from pcdPaletteExtillery1 to enuPalScale, and the three used slots (0, 50, 100) are unchanged. I still need to confirm that these new names exist in AppEnums and that the old ones are gone or retired, so nothing else in the project refers to them.

A test should build the system and check the class, the abbreviation, the single display line "MFI", and one integer parameter with default 14. Running it on a series that crosses 50 should give exactly one long at the up-cross bar and one short at the down-cross bar, both in the system-plot zone. A value landing exactly on 50 should still count as the cross bar, and it should not give a second signal on the next bar.